When overwriting is off and a destination file already exists, the uniquely numbered name generated for the output seems to ignore the configured file name prefix and suffix, so those outputs do not follow the user's naming scheme. Duplicates should keep the prefix and suffix like every other output. The recent watermark and stamp image folders should also use the platform's directory separator, not a hard-coded backslash.

In the method that resolves a destination name, I split the incoming destination into directory, base name and extension, and compute fileAdr from the raw destination before taking the lock. Inside the lock I build the final name from Global.MainWindow.FileNamePrefix, the base name, FileNameSuffix and the extension, and reassign destination. So fileAdr still holds the un-prefixed, un-suffixed path. The code after the OverwriteExistingFile early return probably builds numbered alternatives from fileAdr and the counter i, which is why duplicates lose the prefix and suffix. The fix is to compute fileAdr from the reassigned destination inside the lock. I prefer this to rebuilding the prefix and suffix where the numbered name is formed, because it keeps one source for the final name. When both prefix and suffix are empty, the result is the same as before. The overwrite path returns early either way, so it is unaffected.

While I'm here, RecentWatermarkImagesDir and RecentStampImagesDir append a literal backslash. I'll use Path.DirectorySeparatorChar so the trailing separator matches the platform. A test should set a prefix and suffix, disable overwriting, and pre-create the target file. It should then assert that the numbered result still carries both the prefix and the suffix.